After a training turn with no scheduled rows, the game fires a random event 60% of the time and gives a normal turn only 40%. The comment even claims 41–100 is normal, which contradicts the check. Random events should be 40% and normal turns 60%.

In TrainingNextScenesProcess the roll is Random.Range(1, 101), so it runs 1 to 100. Only values above 60 take the normal-turn branch that calls gDU.SetRot(). That makes 1–60 a random event. The comment next to it says 41–100 is normal and also 1–60 is an event. Those ranges overlap, so the comment can't be right as written. The intended split is 40% events, so I move the threshold to 40 < randomValue. Then 41–100 is a normal turn and 1–40 is an event, and I rewrite the comment to match.

The existing SeasonTests case seeds Random with 3 and expects an Event scene. Its comment still says 1..60, so I update it to 1..40. I still need to confirm that seed 3 lands in 1–40. The test also needs to cover the band that changed. After another training round, I seed with 1, which probably rolls into 41–60. It should then stay on Main, move to turn 3, and leave IsRandomEvent false.